Leave rules built from stored employee criteria sometimes produce invalid SQL. A text value containing an apostrophe, such as a name like O'Brien, breaks the generated condition. Date and numeric criteria that use grouping and an AND/OR relation come out in the wrong order, with no space before the next condition. Every criteria type should produce a well-formed WHERE fragment, so rules with grouped or quoted values filter employees correctly instead of failing.

The loop builds SqlReturn from each criteria row using STATUS, FIELD, OP, VALUE, STATUS2 and RELATION. The string branch wraps VALUE in single quotes but does not double any apostrophe inside it, so a value with a quote ends the literal early and the statement fails. I want that branch to double embedded single quotes, which is the normal SQL escape. Values with no apostrophe come out exactly as before. The date branch does not need this because its value goes through Convert.ToDateTime and is formatted as yyyy-MM-dd. The numeric branch writes VALUE without quotes, so escaping does not apply there.

The second problem is ordering. The string branch appends STATUS2, a space, RELATION and a trailing space. The date and fallback branches append RELATION, a space, then STATUS2, with no trailing space. STATUS and STATUS2 are probably the opening and closing parentheses, so those two branches put a closing parenthesis after AND/OR and glue the next row's STATUS straight onto it. I'll make both branches match the string branch so every fragment ends the same way. On the last row RELATION is probably empty, which leaves only harmless trailing spaces.

Tests should cover a string criterion whose value holds an apostrophe. They should also cover a grouped date condition followed by another condition, and the same for a numeric one, checking the closing parenthesis comes before the relation and the fragments are separated by a space.